A failed collection search, such as one with unknown revenue or agency codes, reaches the caller marked successful with the message "Successful.", and the real error text is lost. Callers need the true success flag and the entity manager's error message so they can tell a failed search from an empty one.

Right now GetCollectionSearchHandler calls _entityManager.GetCollectionSearch and keeps only result.Data. It always builds the response with true and "Successful.". A search that fails, for example on an invalid revenue code, comes back with null data and a success flag. The only way to spot the failure is the null data. GetAllRevenueByAgencyIdForPaymentsHandler has the same kind of hardcoded true, so I'll fix that one too by passing pc.Succeeded through.

I'll pass result.Succeeded through. On success I keep "Successful." as the message, and on failure I use result.Message. Passing the flag through only works if the repository sets Succeeded = true on its success path before returning the ordered list. Otherwise good searches would now show up as failures, so the repository needs that line as well. I should check whether other failure paths in the repository set a message. The test should pin both cases. A valid search must report Succeeded. An unknown revenue code must give false, "Invalid Revenue/Agency Code(s)" and null data.